Right-clicking the CAF and SAF boxes in the Alta/Baja area should open the program's own menu. Its "Copiar" item on the SAF box should put the SAF on the clipboard, and its "Pegar" item on the CAF box should paste the clipboard into the CAF. Under Mono this probably does not happen today: the text box's built-in menu likely opens instead, so those items cannot be reached. Nothing guards this behaviour. The existing test only covers the paste and copy buttons. A test is wanted that uses real right-clicks, so the menus cannot quietly break.

Today CafIsPastedAndCopied puts a CAF on the clipboard and clicks btnPasteCAF, then checks txtCAF_visible_for_user. It then puts other text on the clipboard, clicks btnCopyCAF and checks that the CAF comes back. Main gives txtCAF_visible_for_user and txtSAF_visible_for_user each a ContextMenuStrip with "&Copiar" and, presumably, "&Pegar" items. No test ever opens those strips. The probable reason they fail under Mono is that a TextBox keeps its own ContextMenu, which wins over the ContextMenuStrip. So in Main I set ContextMenu to Nothing on both boxes.

The test has to press the real mouse button. If it made the strip visible or called PerformClick on an item, it would skip the very step that is in doubt: which menu a right-click opens. So I drive the pointer with xdotool. StartTests already runs it, inside WindowExists. I move that process code into a shared Ui.Xdotool that takes a display, where Nothing means the tests' own display, and that returns the output. WindowExists then becomes a single call, and StartTests can use the same helper for its Archivo > Salir clicks.

The new private RightClick helper first selects TabPage5 on TabControl1. It then selects the inner tab page that holds the box, which is the box's Parent inside the TabControl that is its Parent's Parent, so the box is actually on screen. It takes the box's screen point 20,20 in from the corner and right-clicks there. Opening is asynchronous, so I poll ContextMenuStrip.Visible up to 20 times with 100 ms between tries. I then assert it with a clear message, so that a missing menu fails plainly rather than as an exception from First. Next I find the item by its exact Text, ampersand included, and left-click the centre of its bounds mapped to the screen. I wait 500 ms so the handler can run before the checks.

In the test I click btnGetSAF first so the SAF box has content, and read txtSAF.Text as the expected value. "&Copiar" on the SAF box must leave exactly that on the clipboard. "&Pegar" on the CAF box must then put it in txtCAF.Text, the field the program works with, and not only in the visible box. I rename the test to say that the menus are covered too.